In the lazily built getter that turns the explored instances into an array, the local names do not say what the loop collects. The loop keeps only instances with no remaining ancestors, yet the list is called `exported` and the loop variable `i`, which reads like an index. The names should match what the code does so the next reader does not misread it. Behaviour must not change.

The getter checks whether `_exploredInstances` is null. If it is, the getter walks `_explored` and keeps each instance that is either missing from `_ancestors` or whose ancestor count is zero or less. The comment says an instance whose parents were all removed counts as a root again. The getter then nulls `_ancestors` and `_explored` and stores the array. So the list holds roots, but it is called `exported`, and `i` suggests an integer index. I am renaming them to `roots` and `instance`, which is all the fix needs. I am leaving the condition, the clearing of the two fields, and the order they are cleared in exactly as they are.

These are local names only, so nothing else in the file or project refers to them. No callers need updating. A test, if one exists, should pin down that instances whose ancestor sets emptied still come back as roots. It should also check that repeated reads return the cached array. Behaviour is unchanged, so any existing tests should pass as they are.